The scene-actuator application ("GUI_SzenenAktor") still refers to application and object types by names the product-database enums no longer use. Its type, the scene-number object, and the seven actuator-group objects A to G, both their base type and the type picked by each RGBW selector value, all use these stale names. Other applications such as App_Tor and App_StufenschalterTaste are moving to the current vocabulary. This one must do the same so it builds and reports consistent types. Each object should keep the size and meaning it has today, and the scene numbering, flags and text keys should stay as they are.

Today the application constructor passes AppType.Lighting, along with the version, the 0x0B-shifted manufacturer word, (1 << 8) + 102 and the two text keys. The scene-number object initializes as ObjectType.Integer. Each actuator group, from A at 0x02 up to G at 0x0E, initializes with ObjectType.Bool. Each group's Type override reads the RGBW selector parameter. Value 1 maps to ObjectType.Value, 2 to Percent, 3 to Angle and 4 to VarString. Value 6 maps to a raw cast, (ObjectType)9. Anything other than 1 to 6 falls back to ObjectType.Bool.

The cause is a vocabulary shift in the PDBEnums types that the rest of the project is following. App_Tor and App_StufenschalterTaste both move to AppType.Standard, and their objects use ObjectType.Bit or ObjectType.Unknown. The old, more descriptive names here probably no longer resolve, and this file has to use the same set. The mapping I intend is as follows. Lighting becomes Standard. Bool becomes Bit, both as the base type and as the fallback. Integer, Value and Angle each become U8, since they are all one-byte quantities. Percent becomes Scaling, the one-byte percentage form. VarString becomes Char14, which is the fixed-length string type.

I could replace the names with numeric casts, the way the 6-bit branch already does with (ObjectType)9. That would hide meaning in magic numbers, and the sibling files use named members. I could also add the old names back to the enum as aliases. That would keep two vocabularies alive, which is what the other files are getting rid of. So named current members it is. I leave the (ObjectType)9 cast alone, because it does not depend on a member name. The branch for value 5 is not part of this rename either.

There are edge cases. Selector values 1 and 3 now both produce U8. The two branches stay separate in code but report the same type, so nothing downstream can tell them apart by type. I should check that no consumer relies on them differing. Every branch compares its result against (ObjectType)DefaultError and returns base.Type on a match. I need to confirm that none of U8, Scaling or Char14 shares a numeric value with DefaultError. Otherwise a selector would silently drop back to Bit. The fallback and the constructor's base type both become Bit, so they still agree. The numeric arguments, flags, object numbers and text keys do not change.

The same substitution applies in all seven group classes. Each has an identical Type property, so I need to update every copy consistently and not stop after group A. The commented explanations in the group A property name the returned member, so their wording should follow the new names. The parameter-page file for this application changes alongside. It swaps its AddressAttribute and ParameterType values and drops the BindVariable using. Other files in the project still need a look for remaining old member names.

A test should build the application and check that its type is Standard. It should check the scene-number object's type is U8. For every group A to G, it should check a base type of Bit. It should then set the selector to 1, 2, 3 and 4 and expect U8, Scaling, U8 and Char14. Setting 6 should give (ObjectType)9. Setting 0, a value above 6, or leaving the selector absent should give Bit. It should also pin down that none of these results collides with DefaultError.